On an opponent's detail screen, the Shitlist, Block and Steal Gold buttons are meant to stay locked until the player reaches the level that unlocks each one. A locked button should show its lock, and tapping it should do nothing except bring up the locked-feature prompt. Today the lock does not reliably recognise these buttons, so a low-level player may be able to use them. I want the lock to match the buttons it guards. Once a player reaches the right level, each button should work as it does now.

The player-screen tests drive the opponent detail by clicking "Shitlist", "Block" and "StealGold". Those names match the scene's handlers (OnShitlist and the others), which is how HNNGUIScene.SendUIEvent finds what to call. The lock code in OpponentDetailScene works differently: it picks the locked-feature prompt by the button's parent name in the hierarchy, comparing against "ShitlistButton" and a misspelled "StealGoldBbutton". Its own comment warns that renaming a prefab object silently disables the prompt. So the names the tests click by and the names the lock checks for do not agree.

I'd rather make the buttons carry the names the lock expects than teach the lock about handler names. The lock's name checks are the part that breaks silently, so they should be the source of truth. I'll fix the misspelling to "StealGoldButton", and in Program map the opponent detail's five button placeholders to ShitlistButton, BlockButton, StealGoldButton, ViewRankingButton and ViewShitlistButton. The placeholder key "viewShitistButton" looks misspelled, and I need to check it against the real field name. Renaming breaks dispatch, so SendUIEvent has to change too. When an event name ends in "Button" and no method matches "On" plus that name exactly, it should strip the suffix and call that handler instead. Trying the exact match first means a real handler that ends in "Button" keeps working.

Other tests that click these buttons need the new names. In the shitlist tests, the opponent-detail clicks change to ShitlistButton and ViewShitlistButton. The test that un-shitlists from an opponent's detail now has to raise the player to level 2, because the button unlocks there. The saloon's own "Shitlist" entry point keeps its name.

A new test should open Bob's detail as a fresh level-1 player. For each of the three buttons, it should check that TypedInput offers the "/Lock" child and not the button itself, and that no bare "Block" target is left over. It should then click ShitlistButton and confirm the shitlist stays empty for 60 ticks. The existing tests switch to the suffixed names and check that every action still works once the button is usable.